Saved coloring progress fails to load, or loads with wrong values, on devices whose system locale uses a comma as the decimal separator (for example German or French). Stored image dimensions and color channels are numbers with a dot. Reading them should give the same result whatever the device language, so players in these regions keep their saved work.

PlayerData rebuilds a SaveImageData from JSON via LitJson. It takes width, height and each ImageColorData channel (r, g, b, a) as the JsonData's ToString() and passes that to float.Parse with no format provider, so the thread's current culture is used. On a comma-decimal locale, text like "0.5" is either rejected with a FormatException or read with the dot taken as a group separator, which gives a wrong number. That breaks restoring a player's saved image. The fix is to parse each of these with CultureInfo.InvariantCulture.

I could instead set the thread culture globally at startup. But that changes formatting for UI text as well, and it depends on startup order. Passing the invariant culture at each parse site is explicit and local. The same pattern is used across the other data classes being fixed together: BigTexItemData, Model3DData, UnitInfoData, PointGroupBase, the deform parsers and RoadBase. This method only parses, so I should still check how these values are written back. The JSON text comes from LitJson's ToString of each node, and whether that is culture-neutral is probably fine but still needs a look. A test should run the load under a culture such as de-DE with fractional color values and assert they round-trip exactly.